The race result screen has Facebook and Twitter share buttons, and the tutorial race has a scripted auto-drive opening, but no race test checks either of them. A regression could go unnoticed: share buttons that act without a linked account, share text that comes out wrong, a cancel that still posts, or a tutorial that never hands control back to the player. I want tests that pin down the share flow, both with and without linked accounts, and the tutorial from scene load to the goal, including the HUD values, so that changes to these screens get caught.

The existing race tests already drive a full race to the result panel. The result panel's score and time bonus show "0", the OK button is pressed, and the game returns to HomeMenu. None of them press the share buttons `of5_fw_btn` or `of5_tw_btn`, and nothing exercises the Tutorial scene. The work is all tests. I should not need to touch production code if the existing behaviour is already right, and that is what these tests will confirm.

The cheapest first check goes into the existing zero-score result test. Right after the result appears, and before OK is pressed, I press both share buttons and run half a second. `SwfHost.Press` should still return true, because the buttons exist and are clickable. `Shown("SHARE_1")` must stay null, since no account is linked. Placing it there reuses a race that is already running and leaves the OK-to-HomeMenu part of that test as it is.

The linked-account case needs its own test. `ToRace` takes a setup callback, so I can call `Facebook.instance.Authorize()` and `Twitter.instance.Authorize()` before the race starts. I subscribe to each `OnCallBack` and record the service name together with `returnType`. That gives me an ordered log of what was actually posted, which is more direct than checking dialog state. I read the time bonus off the result panel instead of hard-coding it, because it depends on the run. For this course the total score probably equals the bonus, and the Facebook text should include both in the "[ COURSE 01 Harbor Lights ] TIME BONUS → … / TOTAL SCORE → …" form. For Facebook, the share dialog `SHARE_1` should replace `OF_5`, and the editable text should appear through `GUI.Shown`. `share_ok_btn` should then log exactly one "facebook Success" and restore `OF_5`.

Twitter is where the edge cases live. The tweet text has the "SELROZO FV2 / COURSE 01 Harbor Lights /  SCORE → …" prefix, then the promo link and the hashtag. I have to copy the double space exactly as the game formats it, or the check fails. Pressing `share_cancel_btn` must add nothing to the log, so it stays a single entry, and it must clear the text from `GUI.Shown`. Checking that no shown string still contains "SCORE" covers both the Facebook and Twitter texts. A second tweet followed by OK should append "twitter Success". The level must still be RaceSolo afterwards, because sharing must not count as confirming the result.

For the tutorial I boot normally and call `JumpFadeScene(eScene.Tutorial)`, then wait until the level has loaded and the scene change has finished. With no scene data, the player should get car id 1 with a body attached. The tutorial text field should be empty but present, the time field should be filled, and the driver should start in `eDriveType.Auto`. It should then switch to Manual at the scripted point. I will check the car's z position with a tolerant range of 55 to 62, because frame stepping makes the exact handover point fuzzy. After the switch the race should run to the goal by itself. The score must be positive and must match the HUD with the "#,0" format, and the scene stays Tutorial.

Every test ends by asserting that `Debug.Exceptions` is empty. The new ones need `System.Linq` and generic collections available, which I will confirm in the file's usings. Timeouts follow the existing pattern. Short half-second runs follow each press so the dialogs have time to animate.